The test covering the "next prank / restart" action from the pause screen only checks a chapter 3 level. Chapter 4 levels should behave the same way: the pause object is torn down and the chapter's remembered progress is set to "1". Right now nothing guards chapter 4 against regressions.

Right now the test first runs earlier checks that end with asserting three ads. Then it loads "harrych3_level_8", grabs the pausescript, and calls next_prank_restart. It asserts that the pause object is no longer alive and that PlayerPrefs "rem_ch3" equals "1". Chapter 4 probably uses the same pause flow with its own "rem_ch4" key, but no test covers it. A bug in how the key is built per chapter could go unnoticed.

I could copy the chapter 3 block and change the literals. A small loop over "3" and "4" is cleaner, because it builds both the level name and the prefs key from the chapter number. That keeps the two cases identical and makes adding chapters trivial. I still need to confirm that "harrych4_level_8" exists and that the chapter 4 pause screen writes "rem_ch4". The test should pin down destruction of the pause object and the exact "1" value for each chapter.